The double-income test in the shop tests only checks that the x2 boost runs down and ends. It never checks that a car bought while the boost is active earns at the boosted rate. That gap could let a bug hide in how new cars pick up the multiplier. I want the test to cover that case as well.

Right now the test spends 30 jewels and asserts that jewels go to 0 and `EarnCoinSpeed` is 1. After "wait 10" it sees "speedText: 8/s" and checks that `EarnCoinSpeedTime` is between 287 and 290. Then it waits 290 and checks that the boost has ended, showing "x2" and "4/s". Nothing in it adds a car while the boost runs. To cover that, I sell seat 0 to the trash and tap `MainPanel CarOnClick` to buy a new car. I record the coins, wait 60 seconds and assert that the gain falls between 460 and 500. That range only fits if the new car's income is doubled too.

Selling to the trash is currently a private helper in MainScreenTests. Rather than copy it, I move it to `GameSession.ToTrash` next to `Drag`, and update the MainScreenTests call sites. The remaining wait drops from 290 to 230 so the total time is unchanged and the end-of-boost checks still land after expiry. The test name should say that a new car counts.